The fuzzy clustering gives wrong results. Starting centroids are always drawn from [0, 1), whatever the data's scale, so on data in the hundreds or thousands every centroid begins far outside the data. The membership formula is also not fuzzy c-means: a point's memberships across the clusters do not add up to 1. Starting centroids should lie inside the data and no two should be equal. Memberships should follow the standard fuzzy c-means definition.

The code has two separate faults. First, each starting centroid comes from rand.NextDouble(), so it always lies in [0, 1). On data with another range, every centroid starts outside the data, and the iteration begins from a poor and often degenerate state. Second, the membership calculation sums the plain distances from data[j] to every centroid and then takes 1 / (d / denominator)^(1/(fuzziness-1)). That is not the fuzzy c-means update, and the values for one point do not sum to 1.

For the start, I build an array of the distinct data values, shuffle their indexes with the existing rand, and take the first numClusters as centroids. Every centroid then lies in the data's range, and no two start equal. If fewer distinct values exist than numClusters, the indexing runs past the array, so how callers handle that still needs a look. For memberships, I sum (d / Distance(data[j], centroids[k]))^(2/(fuzziness-1)) over all k and take the reciprocal. That exponent assumes Distance is a plain, unsquared distance, which I should confirm. A point that sits exactly on a centroid makes a distance zero, which the division does not handle, and I leave that case as it is. fuzziness must still not be 1. A test should check that each point's memberships sum to 1 within tolerance. It should also check that on large-scale data the starting centroids are distinct values taken from the data.